Our bar charts ask for side-by-side series placement under many different enum member names (Grouped, Side, Adjacent, Independent, BESIDE, beside, PushedTogether, and others). The placement enum now has a single member for this, Beside, plus Stacked. Every chart needs to use those names so the solution builds again and the charts render consistently.

This chart sets up a vertical bar chart of time-series values over years. It sets BarSeriesPlacement to BarSeriesPlacementType.Grouped, which is one of the many aliases callers use for "series next to each other." The placement enum in AlfaBarchartGraphics now offers Beside for that layout and Stacked for the stacked one. Grouped is one of the old variants, so it probably no longer compiles. The intended rendering is plain side-by-side bars, so Beside is the right mapping. Stacked is wrong here because this chart compares series year by year.

The same rename has to happen in every chart builder. That covers the Stacked backward-compatibility check in the report definition reader and the partial-stacking fallback, which should compare against Stacked and fall back to Beside. Any remaining files still need a search for old member names. A test should confirm that this chart builds with Beside placement, with the rest of its settings unchanged: header, Years axis name, Unit y-axis, and vertical orientation.